In dedicated, non-ranking rooms the in-game menu can throw a null reference while it draws the team header and the ready toggle. This happens whenever the local player object does not exist yet, or no longer exists, for example while joining or after being removed. The exception breaks the menu's GUI pass, so the team names, ping and the rest of the menu stop rendering. The menu should keep drawing the team labels and ping in that state, and simply not offer the Join buttons or the ready toggle until there is a local player to act on.

Right now the menu decides whether to show the red, spectator and blue Join buttons by checking several conditions in a row. When StaticVariables.roomIsDedicated is true and GameManager.instance.isRanking is false, it reads GameManager.instance.localPlayer.team straight away. For the red and blue buttons it also reads localPlayer.teamJoinTimer. The ready toggle further down has the same problem: in a dedicated, non-ranking, non-royale room it compares localPlayer.team with Team.Red and Team.Blue before it checks the game status. Nothing confirms first that localPlayer exists, so any frame where it is null throws inside OnGUI-style drawing.

The header itself does not depend on the local player. Each check already has an else branch that draws only the label, moved so it stays centred: red at 70 instead of 50, "SPECTATORS" at 365 instead of 315. That else branch is the right result when there is no local player. A missing local player should just send each decision down the path that has no button. I don't want to return early from the whole window, because then the team names and the avgPingRed readout would disappear as well.

So I will add a localPlayer != null term to each of the four conditions. It goes after the roomIsDedicated and isRanking checks and before the first use of .team. C#'s && short-circuits, so neither .team nor .teamJoinTimer is read when the player is null. The alternative is to copy localPlayer into a local variable and branch on it once. That would change the structure of several blocks, while adding one term to each existing condition is smaller and keeps the layout logic exactly as it is.

The ready toggle needs this guard for a second reason. Inside its body it indexes GameManager.instance.players[GameManager.instance.localPlayerIndex] to read isReady, and the Join handlers call ChangeTeamAtHelper with localPlayerIndex. If there is no local player, that index is probably not meaningful either. Keeping the whole block behind the null check means we never reach that indexing in this state. I haven't confirmed how localPlayerIndex behaves when localPlayer is null, so it is worth a quick look, but the guard makes the question moot for these blocks. Other places in the menu that touch localPlayer should probably get the same scrutiny.

The same team header and ready-toggle logic also exists in the other MenuGame source, with the same conditions and different label variable names. It needs the identical null guard in the same position so the two stay consistent. Otherwise the crash would just move to whichever copy is in use.

A test should render the menu in a dedicated, non-ranking room with localPlayer null. It should check that no exception is thrown, that all three team labels and the ping are still drawn in their button-less positions, and that no Join buttons or ready toggle appear. A second case should set a local player on, say, the spectator team, with teamJoinTimer above StaticVariables.teamJoinTime, during warmup. It should check that the red and blue Join buttons show and the spectator one does not, and that moving the player to red or blue brings back the ready toggle. That confirms the guard does not change behaviour when a player exists.